The handle helpers in Module1 have short, unclear names such as jpe, jpf, jra, jrb, jpy and jqb. Nothing in a name tells a reader whether a method assigns a handle, releases it, tests it for null or reads out the raw object pointer. Call sites are hard to follow and easy to get wrong. I want these helpers to have names that state what they do, and the same names used for the same operation across every handle type, in this file and in the matching helpers elsewhere. Their behaviour must not change at all.

This part of Module1 holds a set of small handle helpers, one per handle type. The jpe/jpf/jph/jpi/jpm/jps/jpx/jpz/jqa family carries [SpecialName]. Each one copies the 8-byte pointer from theHandle into self and returns self. Going by the comment on jpe, a zero pointer is copied as is and kee is skipped. The jra/jrb/jrg/jrh/jrm/jrs/jrx/jry/jrz family reads the stored pointer and does nothing unless it is non-zero. jpy returns true only when the stored pointer is zero. jqb and jqc reinterpret the stored value as a Geom_Circle* or a Geom_Conic*. hwx stores a raw Geom_Conic* into a zz handle. The logic is sound, but the names say nothing, so every reader has to open the body to learn what a call does.

The fix is to name each helper by what it does. The assigning helpers become AssignHandle, the releasing ones ReleaseHandle, jpy becomes IsNullHandle, and the pointer readers become GetPointer. I am choosing one overloaded name per operation instead of a separate descriptive name per type, such as AssignAeqHandle. The pointer parameter types already tell the methods apart, so C# overload resolution picks the right one. The type-specific suffixes would only repeat the argument type. The related files follow the same pattern: their imo/imq/hce/hcg become ReleaseHandle, hcc/hch/hck become AssignHandle, and ioz becomes GetPointer. Using the same names here keeps the whole partial class consistent.

Overloading has a few edge cases. Pointer types like aeq* and aet* have no implicit conversion between them, so a call with a typed pointer resolves to exactly one overload. A call that passes a bare null literal would no longer compile cleanly, and I need to check that no caller does that. hwx becomes AssignHandle(zz*, Geom_Conic*). I have to confirm that no AssignHandle(zz*, zz*) overload exists, or that if one does, the second parameter type keeps them apart. Because Module1 is partial, a signature that collides with a method in another part would break the build. So I need to check that no two parts declare the same name with the same parameter types. One example would be two files both adding ReleaseHandle for the same handle struct.

The bodies stay exactly as they are. That includes the [SpecialName] and [return: MarshalAs(UnmanagedType.U1)] attributes, the ulong zero checks and the pointer casts. The comments on the aeq helpers still describe the behaviour correctly and can stay. Helpers that keep their short names, such as the int readers next to jrb and jrg, I leave alone for now, because their purpose is less clear-cut.

Every call site across the project still needs updating: constructors, destructors and any code that calls jpe, jra, jpy, jqb, hwx and the rest by their old names. The compiler will flag any I miss. I should also check for any reflection or name-based lookup that uses these strings, though that is probably unlikely for internal unsafe helpers. The comment in the other file that refers to hcc is being reworded to point at AssignHandle, and I should look for similar comments that name old identifiers.

A test should pin down that the behaviour is unchanged. For each handle type, AssignHandle writes theHandle's pointer into self and returns self, and with a zero handle it leaves self zero without calling into kee. ReleaseHandle on a zero handle does nothing. IsNullHandle is true for zero and false otherwise. GetPointer returns exactly the stored value. Overload resolution is also worth one compile-level check: calling AssignHandle with an aeq* and with an afp* must reach the matching method.